Busy checks across the app compare GetBusyStatus() against a bare 0, so every reader has to remember that 0 means "busy". The wanted outcome is that these guards read as busy or not busy, making the tap-ignoring behaviour obvious and harder to get wrong.

In this drawer view, both the navigation tap handler and PerformPartClicked proceed only when BaseViewModel.GetBusyStatus() != 0. The nearby comment says they open "only while BaseViewModel reports Free", so the reader has to know that 0 means busy to see why the check works. Most of the view models do the inverse, `== 0` followed by return, and their comments keep describing "a status of 0". That magic number is the real problem. It is easy to flip by accident.

I'm comparing against a named BusyStatus.Busy from GEOS.ViewModels.Common, and I add that using here. I'm not renaming the method or changing what it returns. Busy has to keep the value 0, probably as the first member, so behaviour stays identical. That means "not Busy" still lets the action run. Every other caller across the project that still compares to 0 needs the same update. The comments that mention 0 probably need rewording as well. A test should pin down that taps are ignored while busy and go through when free.